Our form designer code uses enum member names that Dratalin.GI does not define, so it does not compile. Examples are plot types like plLine, Scatter and MultiColumnSingle, legend placements like Inside_Top_Right, and an axis orientation value passed as label precision. Some of these names mean things we already draw. Others need real new behaviour: pole, step and clustered-column plots, legends above or inside the plot, line-shaped legend symbols, and more point symbols including none. The forms should build unchanged and draw what they ask for.

Right now each enum in this file holds only its core members. There is Left and Right for the first enum, and Normal, Inverted and Log for the scale. The label format has Default, DateTime and Custom. LegendPlacement has only Bottom, Right and Left. LegendSymbol has only Circle and Square. PlotType ends at Area, the Hide/Show enum has just those two, and the symbol enum stops at Custom = 5. The designer code names dozens of members that are not there, so every such reference fails to compile.

The names split into two groups. Many of them ask for something we already do. Scatter is Symbols, MultiColumnSingle and CategorySinglePartial are Bar, and Zoom and Manual are Show. Date is DateTime, and Interior and Exterior are Left and Right. For these I will add aliases that share the existing value rather than new values. Drawing code that switches on the enum then needs no new cases. A switch cannot have duplicate case labels, so a distinct value would force extra branches that do the same thing. The second group needs new behaviour. That covers None on the first enum, Top, Inside and TopLeftInside placements, Line and SmallLine symbols, plPole, Step and MultiColumnCluster plots, and None, OpenSquare, plus and OpenTriangle symbols. These get new numbers after the existing ones, so saved integer values keep their meaning.

The cost of aliases is that ToString and the property grid may show either name for a shared value, and Enum.GetNames lists the extras. I accept that because the designer only needs the names to compile. The drop-down may look busier but still works. The new orientation enum is odd: the designer passes it as a label precision. Why it is used that way is unclear. What matters is that horizontal is 0 and vertical is 1, so they read as 0 and 1 decimals.

The new values mean nothing until the rendering handles them. Legend.Draw has to place Top and Bottom as a row and take room from the plot rectangle. The two inside placements must sit over the data in a framed box and take no room. Line and SmallLine need their own widths. The graph control has to draw poles, steps and clustered columns. It also has to honour a None placement and the new point symbols. Those drawing paths still need a careful look wherever the enums are switched on, so that a new value does not fall through to a default that draws the wrong thing.

Tests should pin down three things. First, that the aliases draw exactly like their targets, for example a MultiColumnSingle plot as bars and a plLine plot as a line at the expected pixels. Second, that each new plot type and legend placement lands where the docs say. Third, that the inside legends leave the plot area the same size.